When a saved schedule is opened again, its breaks can't be edited reliably. Clicking Editar on one break, such as the Snack break, may load another break's times, and saving the change can alter the wrong break. On a fresh, unsaved plan the same steps work. Editing a break on a saved schedule should load that break's own times and save only that break. Every other break, such as Lunch, must stay as it was. Without this, existing schedules can't be corrected safely.

When the schedule page loads a saved schedule, it copies each row of dtBreaks into sessionDataTableBreaks. The first value of each row is `id`. The grid uses that column as its key. From the loading loop it looks like every break loaded from the database gets that same `id` value. Breaks added on the page instead get their key from sessionCount. If several loaded rows share a key, the grid's Edit command probably resolves to the first matching row. So Snack's Editar would show Lunch's times, and the change would be written back to the wrong row. That fits the bug only showing up on a schedule that has been saved and reopened.

I'll give each loaded break its own key from the same counter the added breaks use. I increment sessionCount and then use it, so later additions keep counting past the loaded rows and never reuse a key. I'd rather not invent a second key scheme or look rows up by times. Times can match between breaks, and the grid already keys on this column. I still need to check that nothing downstream expects that column to hold the schedule's or the break's database id.

The existing test already builds a plan with Lunch at 11:00–11:30 and Snack at 11:30–11:45. I'll extend it to save the plan, find the schedule's idSchedules by name, and reopen the page with ?idSchedule=. Then it finds the ImageButtonEditEmployeeProfile in the row showing 11:45 and clicks it. The test asserts the editor shows 11:45, which proves Snack's own times loaded. It then sets the end to 11:50, applies the change and saves. Finally it requires a success alert and checks that the undeleted breaks in the database are exactly 11:00-11:30 and 11:30-11:50, in order.